The download and cache handling has several faults. A downloaded file is kept and taken off the download list even when its MD5 does not match the item's published checksum. A download that is canceled or fails before anything is replaced still deletes the user's existing local copy and its info file. Files larger than 2 GB break the progress bar. On file systems that ignore case, the disk-cache scan counts the same hash folders twice. Every right-click menu in the map views is left undisposed.

The wanted behaviour: mismatched downloads are discarded and stay scheduled, existing files survive cancels, large files show progress correctly, the cache is scanned once, and menus are cleaned up.

The download loop treats any non-empty MD5 from HttpDownload as success. It then calls nmItem.SaveForFile and removes the entry from lvDownload. Nothing compares that digest with the item's expected hash, so a corrupt or truncated transfer is accepted. The expected value already sits in hashStr at that point, probably read from the item's MD5 attribute. The fix is to add a case-insensitive comparison against it in the success condition, before SaveForFile. A case-insensitive comparison fits because hex digests differ only in letter case depending on who formats them.

The failure branch is the second problem. Right now it always deletes filePath and its info file. That is wrong when HttpDownload returns an empty string, which the new comment describes as meaning the transfer was canceled or failed before the local file was replaced. In that case the user's existing good file would be destroyed for nothing. I want to skip the deletes only for exactly "" and keep deleting when a digest came back but did not match, because then the bad file is in place. I still need to check HttpDownload's return paths. I need to confirm that it really returns "" in those cases and only renames the part file after a complete read. A null return would still reach the deletes, and I should make sure null is not returned for a cancel.

Inside HttpDownload, totalWrote is an int and pgBar.Maximum is set to (int)byteSize. Above int.MaxValue the cast wraps, and the counter can overflow too. I plan to make totalWrote a long, clamp Maximum with Math.Min, and cast only when assigning Value. The existing guard, totalWrote <= pgBar.Maximum, keeps the cast in range. ProgressStatStr then receives a long. I need to look at its signature to confirm that it already takes long or widen it.

For the disk-cache scan, the loop walks hashDirs under diskcache. On a case-insensitive file system, upper- and lower-case folder names open the same directory, so files get counted and processed twice. I can detect this by checking that both the upper- and lower-invariant spellings of diskCacheDir exist. In that case I truncate hashDirs to 16 entries. This probably relies on the array listing the digits and lower-case letters first, followed by the upper-case extras, so I should check its declaration before relying on the order. Checking this once per scan is simpler than catching duplicates file by file.

Both right-click handlers build a fresh ContextMenuStrip on every click and never release it. I will hold the last menu in a field and dispose it before creating the next one. This is simpler than hooking the Closed event, where disposing during item click handling could cause trouble. At most one menu stays alive, and it is the one that could still be open.

The test should pin down the checksum behaviour. It should overwrite the MD5 of the "Map tiles" item with zeros, schedule it, and run the download. Then it should assert that the schedule still holds that one item and that the tiles zip does not exist on disk. The earlier assertions in the same test, for successful downloads, must keep passing, which shows that matching digests are still accepted.